When a DTM write request contains a value that cannot be parsed for a variable's data type (for example "seven" for an int variable, or "x" for a float), the conversion error escapes the write handling. The rest of the batch is then lost. The bad item should be reported with an "Invalid value" error, and the other items in the same write should still be applied and answered normally. This applies to both synchronous and asynchronous writes.

The write path in the DTM parses each value element by its LocalName. For NumberData it calls Convert.ToSingle with InvariantCulture when the data type is DATATYPE_REAL, and Convert.ToInt32 otherwise. For StringData it reads the string attribute. Nothing guards these calls. A non-numeric string makes Convert throw a FormatException, and a missing attribute probably throws on the null Attributes lookup. Either exception unwinds out of the per-item loop, so the batch never produces an answer. I plan to wrap the whole switch for one item in a try/catch. Pre-checking with TryParse would only cover the number cases, and the catch also covers missing attributes and overflow. In the catch I want to give that item its own error, with text that surfaces as "Invalid value", and then continue with the next item. Each item keeps its own result, so the order of answers follows the request. I still need to check how existing errors like "Variable is readonly" are built so the new one matches.

The tests should pin down a few things. In the synchronous write, "2=seven" ahead of "1=33.5" should give "2:Invalid value, 1=33.5", and the flow should still become 33.5. In the asynchronous WriteRequest, "1=x" should come back first, with 3=70 still written and 12 still reported readonly.